The source calibrator picks the wrong attenuator settings in two ways. First, the system flatness correction (in mdB) is divided as integers when it is turned into dB for the target power row. Corrections under 1 dB are dropped, and larger ones are truncated toward zero. Second, loading the IQ frequency index table replaces the calibration point count taken from the main frequency index. When the two tables differ in length, lookups into the main 2-D tables land on the wrong cells. Both should use the correct values so the output level is accurate.

When the calibrator computes targetAttenPower, it adds compensatedAmplitude to systemFlatnessCorrmdB / 1000, subtracts lowNoiseOffset, rounds away from zero, subtracts m_Atten_Base, and caps the result at 169. The existing comment says that division is done on integers. So a correction of, say, 800 mdB adds nothing, and 1700 mdB adds only 1, before the rounding ever sees a fraction. Negative corrections truncate toward zero the same way. The MidpointRounding.AwayFromZero step is really meant for the summed fractional dB value, so the right fix is to divide by 1000.0. That turns the correction into dB with its fraction kept, and a single rounding then applies to the whole sum. The comment also says lowNoiseOffset is subtracted as it stands. I'm keeping that, because Src_Low_Noise_Delta is already in dB, and I'll rewrite the comment to say so rather than describe the truncation. The clamp to 169 for a table of at most 170 rows stays as it is.

The second problem is in table loading. m_NumFreqCalPoints is set from the length of Src_Frequency_Index. Later, the IQ frequency index load passes m_NumFreqCalPoints as its out parameter and overwrites it. The comment there admits that every later row stride into Ref_Dac, Atten_Latch, Atten_Flatness and the AT3/AT12 tables then uses the IQ table's length. I could force the two tables to match, or reload the count afterward. The cleaner fix is to have the IQ load write into the throwaway count variable like its neighbours do. Then m_NumFreqCalPoints only ever comes from Src_Frequency_Index, and I'll reduce the earlier comment to say just that.

Some code probably depends on the count matching the IQ table, most likely IQ-side lookups that index m_IQ_Frequency_Index or the other Src_IQ_* arrays using m_NumFreqCalPoints. That still needs a look. If such code exists, it should use the IQ array's own length. When the two tables are the same length, behaviour doesn't change at all.

Tests should cover the flatness term with corrections below 1000 mdB in magnitude, both positive and negative, and check that the power row moves when rounding crosses a half. One case should check that a correction like 1500 mdB now contributes 1.5 before rounding, and another that a high total is still capped at 169. For loading, a fixture whose Src_IQ_Frequency_Index is longer or shorter than Src_Frequency_Index should leave m_NumFreqCalPoints equal to the main table's length, and the flat lookups should return the expected cells.